When version information is reinitialized for a set of add-in IDs, an add-in that is not installed on this tool makes the process fail or lose its version entry. Such add-ins should keep the version data already stored with the data, and IDs with neither install info nor a stored entry should simply be skipped.

Right now the reinitialization calls VersionInfoAccessor.RemoveAllData and then, for each ID in rallevikIds, fetches the row from m_toolAddinInfo with AddinInfoAccessor.GetRow. The return value is ignored, and the code reads SW_VER, SB_VER, RO_VER and the names from addinRow. When the add-in is not installed, GetRow probably fails and addinRow is probably null or unusable, so the loop either throws or rebuilds the table without that add-in's versions.

I'll read the existing rows with VersionInfoAccessor.GetAllData before the remove call, since removing first would lose them. In the loop I'll check GetRow against AMResult.OK. If it fails, I'll look up the ID with storedVersionInfo.Rows.Find, and if that also finds nothing I'll skip the ID. Rows.Find only works if the table has a primary key on the ID, which I still need to confirm. The stored row must carry the same column names and UInt16 types so that the Field calls keep working. I'm not checking GetAllData's result yet, and a null table would break Find. A test should cover all three cases: an installed add-in, an uninstalled add-in that has a stored row, and an ID with neither.